The main-container test in the mobile infrastructure tests does not check the containers the Android app really builds. It assembles its own root container: a faked build configuration, a dedicated-thread executor, a temporary app-data provider, and private subclasses for the main container factory, the bootstrapper and the MvvmCross setup. A mistake in the app's own root registrations, main container factory, bootstrapper or setup would therefore pass unnoticed. The test should build both containers exactly as the app does, on an application created the way the device creates it, and confirm that the app's real pieces resolve and pass the registrations validator.

Today the test subclasses RootContainerFactory. Its FillRegistrations override calls the base and then adds several registrations: a fake IBuildConfiguration that answers only RegistrationAttributeHandlingMode with UseGeneratedCode, which it also registers as IGUISettingsBuildConfiguration and IElronexBuildConfiguration; DedicatedThread as the main and UI thread executor; CancelableActionFactory; ReadWriteFileService; an IAppDataDirectoryProvider over a temporary directory; a bare MainContainerFactoryBase subclass; and a RootBootstrapper subclass that exposes its container. The bootstrapper is resolved with a TestMvxSetup, and the test asserts that it is the test type and holds the root container. The result is that the test proves the shared base classes work with registrations the test wrote itself. It never runs DroidRootContainerFactory, DroidMainContainerFactory, DroidRootBootstrapper, Setup or MobileBuildConfiguration.

The better approach is to do what DroidApplication.InitializeBootstrapper does. I set ActivityThread.AppDataDirectory to a fresh temporary subdirectory and create the application through ActivityThread.CreateApplication with a manifest whose ApplicationType is DroidApplication. That gives the same object the device host produces. I pass it to DroidRootContainerFactory, and the app's real executors, file services, data directory and build configuration come from the app's own registrations. I could keep the subclasses and swap in a few real types, but then the test would still decide what the root container contains, and that is the part I want checked. Once the real application and factories are available, the test subclasses, the fake configuration and TestMvxSetup all go away.

For the assertions, the main container factory resolved from the root has to be a DroidMainContainerFactory, and I call Create on that instance. The bootstrapper resolves with a real Setup built from application.ApplicationContext and has to be a DroidRootBootstrapper. The root's IBuildConfiguration has to be the same object as MobileBuildConfiguration.Instance. That replaces the old check on the container, which only a test subclass could expose. The existing checks stay as they are: RegistrationsValidator over RootBootstrapper's assembly, the map container taken from the singletons, and the localization and command-dispatcher resolutions from the main container.

There are a few edge cases. AppDataDirectory is static, so it has to be set before the application is created, since the app probably reads it while building its data-directory provider. A per-run temporary directory keeps runs apart. RootResolver.Initialize is also global state, and it has to run before the main container is built, as it does now. The ContainerBuilder size of 100 stays the same.

Other code has to change as well. Since the app's code is compiled into Client, the device host needs to load that assembly before it looks up the manifest's classes, and the test needs the Mobile.Droid.miriNex namespaces and Android.App. The real root container will probably ask for things the faked setup never touched. The Core framework module probably needs to register TaskFactoryImplementation as ITaskFactory, and I should check for any other registrations that turn up missing. The chart plot type converter refers to ChartPlotType values that are being removed, so its cases need to move to the remaining members, and it keeps falling back to the moving-average icon for unknown types.

The renamed test should pin down four things: the Droid root and main factories build containers that pass the validator, the bootstrapper resolves as the app's own type with the app's setup, the build configuration is the app's singleton, and the main container resolves the services it resolved before.